After a plain one-button message has been shown, which hides the Cancel button, asking the message box for a Leave/Cancel confirmation can fail. The confirmation should always show both buttons labelled "Leave" and "Cancel", so leaving a game can be confirmed or cancelled reliably.

In the confirmation overload of `MessageBox.ShowMessage`, the code sets the button labels through `GetComponentInChildren<Text>()` and only then calls `SetActive(true)` on `OkayButton` and `CancelButton`. The other overload, used for plain messages like "0 Found" in the lobby, probably leaves Cancel hidden. Without the include-inactive flag, `GetComponentInChildren` probably skips inactive objects. On a hidden Cancel button it then returns null, and setting `.text` throws before the listeners are wired.

I could pass `true` to include inactive children. Moving the two label assignments below the activation is simpler, because both buttons must be active for this dialog anyway, and the lookup then behaves the same as for any visible button. Listener setup stays as it is. A test should show a plain message first, then the confirmation. It should check that Okay reads "Leave", that Cancel leaves the action uncalled and hides the box, and that Okay calls it. A plain message shown afterwards should still read "Okay" with Cancel hidden.